When an object touching several other colliders at once is disabled, the shared contact count keeps the extra contacts and stays too high. Disabling should take back every contact that object still holds, so the count returns to the right value.

Right now CollisionContactCounter tracks its own contacts in a bool. OnCollisionEnter2D raises the static value and sets c to true, and OnCollisionExit2D lowers value and sets c to false. OnDisable subtracts only one if c is true. With two simultaneous contacts, one exit clears c while the other contact is still live, so disabling afterwards subtracts nothing. Even with both contacts live, only one is taken back. Either way the static value leaks. The fix is to make c a per-instance count of live contacts and have OnDisable subtract the whole count, then reset it to zero.

The exit handler needs care. A contact that began before this component existed or was enabled never increased c. Its exit must still lower value as before, but it must not push c below zero. So c only decrements when it is above zero. Resetting c in OnDisable also matters, because the object may be enabled again later. A test should touch two colliders, disable the object, and expect value back at its starting count. It should also check that an exit arriving with no recorded enter leaves c at zero.